The Fyber sample script never reacts when an ad finishes playing. It subscribes to availability, request-failure and virtual-currency callbacks, but not to ad completion. The app needs to know when a shown ad has finished so it can resume or report the outcome.

FyberScript wires its handlers to the static events on FyberCallback: AdAvailable, AdNotAvailable, RequestFail, VirtualCurrencySuccess and VirtualCurrencyError. It subscribes in one method near the top of the class and unsubscribes in a matching method just below, probably OnEnable and OnDisable. Nothing listens for AdFinished, so the end of an ad is never handled. I'll add an OnAdFinished handler to the script, subscribe it next to the other callbacks, and unsubscribe it in the same teardown method.

The removal matters as much as the addition. Static events keep a reference to the destroyed MonoBehaviour, so each missed unsubscribe would add another stale listener across scene reloads. The handler's signature has to match the AdFinished delegate, and I still need to check how FyberCallback declares it. A test should show that OnAdFinished runs once per finished ad and stops running after the component is disabled.